The Ident data-access classes (DB, Escola, IdentAluno) are declared as ordinary classes, so nothing can add members to them from another source file. We want them extendable across files, like the basic, vocational, recurrent and MISI classes, without touching the generated-style declarations.

Today DB, Escola and IdentAluno in the Ident namespace are plain (non-partial) class declarations, so any extra members would have to be written into this file itself. Across the project the same treatment is being given to the sibling DAL namespaces, to the shared EscolaRecord and MatriculaRecord bases, and to the service and DTO classes. If Ident were left out, it would be the odd one out, and any companion file that declares a partial Escola or IdentAluno in InovarDal.DALIDENT would fail to compile against a non-partial declaration.

Marking each declaration partial is the minimal route. Adding subclasses would leave the existing `new IdentAluno(id)` usage elsewhere on the base class, without the subclass's members. Bases, constructors, Provider and GetSchema stay as they are. I still need to check that no other file already declares these types in a conflicting way. A build is the real test. A small partial extension of IdentAluno compiling alongside this file would confirm it.